The Human wrapper's newer features have no tests: scaling a figure from an anthropometric database, hand loads, the force solver's failure report, the posture solver, and state capture with hand loads. We want regression tests that pin down what callers of Scale, SetHandLoad, GetHandLoad, ClearHandLoad, RunForceSolver, the posture solver and CreateHumanState rely on. Scaling must keep the figure planted and must keep its loads. Loads must read back in engine coordinates. Failing joints must be named. Bad input must be refused cleanly. Without these tests, a change to the coordinate mapping or the scaling order could break scenes without anyone noticing.

The test class already covers creation, posing and destruction, up to the U14 case that checks a destroyed human leaves the scene and the transform list. U8 through U13 have no tests for the scaling, load, solver and state behaviour. I want facts pinned down, not just a check that each call returns. I put the new facts after the existing U14 test.

Scaling is the most delicate. The figure should grow about a fixed point, and the left heel is the obvious anchor. So I place the human away from the origin, read the "left_leg.heel" site, and scale through "ANSUR" to 210 cm and 90 kg. The heel position must match to four decimals on each axis. The skinned mesh must be rebuilt, so its top vertex should rise by 210/175. That ratio assumes the default figure is 175 cm, which I should confirm against the model before relying on it. I also set a right-hand load before scaling and expect it to read back afterwards, because a rebuild that drops loads would be a quiet bug. A height of zero must be refused. The database name list should come back as ANSUR, NHANES, CAESAR in that order.

Refusals get their own test. A human loaded from "data/human7.fig" is an older version. It should return false and write "Can not scale this version human yet" to standard error, so I capture Console.Error and restore it in a finally block. An unknown database name must fail both before and after a good NHANES scale. That matters if a failed database switch could leave the scale object half-changed. The lower-level anthropometry test gets a matching check: after changeAnthroDatabase("nope"), scaleHeightNweight must return FAIL.

For hand loads, the wrapper speaks engine coordinates while the toolkit stores x mirrored. A left load of (10, -50, 5) in local mode must read back unchanged, local flag included. Asking the static-strength handle for the toolkit's own load at the left-hand landmark must give -10 in x. That pins the conversion from both sides. Clearing works once, then fails. A read of a missing load fails. Side.both is rejected for set, get and clear, since a single load vector for two hands is ambiguous.

The force solver test uses a light load of 20 N down, which should produce no SSP or LBA failures. A 400 N load should name exactly the left wrist, elbow and shoulder joints in the order the report lists them, with "L Elbow" at 0. It should also report "L4/L5 Comp" with the value 400 + 8·400. I should check that expected value against the solver before committing to it, since a tolerance of three places leaves little room.

The posture solver test starts the manipulator for R_HAND at the right hand site. Setting and then clearing a PELVIS goal must leave only R_HAND. Reach mode and hand shape must appear in the summary string, and the goal position must appear scaled from metres to centimetres with x mirrored, giving (-50, 100, 25) for (0.5, 1, 0.25). Clearing all inputs gives the "no goals" defaults. Finally, a state captured with hand loads must restore the original right-hand load and its local flag, even after both hands get new loads.